The wizard tests for step 7 do not cover two ways of leaving the rover pages. When the rover's data link page opens with a CORS server and a stored VPN user name and password, and the first network entry stays selected, leaving the page must keep that VPN login. When the user clears the cutoff box on the rover's difference page and leaves, the stored cutoff must stay and the rest of the page must still be saved. Both should be covered by tests so that a later change to the save logic cannot quietly lose settings.

The existing wizard tests host a page in a Form, change controls found by name through Get, and check Document.EnvironmentSet after the page is removed from its host, since removal is when a page writes back. Nothing checks the two paths I care about. The first is the data link page saving with network index 0, where a careless write-back could overwrite VPNUserName and VPNPassword with empty fields. The second is the difference page saving when cbGPScutoff holds no parseable number. There a naive parse could either throw and skip the rest of the save, or write a bogus ecutoff.

For the data link test I clone QuadatiaRoverSet.WirelessSetting up front and assign the clone back in a finally block. I set Server to ServerType.CORS and give the login known values. After hosting RoverDataLinkWizard I assert that cbNetWork really starts at index 0, so the test fails loudly if that default ever changes rather than testing some other path. Removal goes through the Dialogs helper because the page may raise message boxes while it saves; the test must not block on them. Then both VPN fields must read back unchanged.

For the difference test I keep ecutoff, GgaNeed and RefType_Out on OemRoverSet and restore all three in finally. RefType_Out is restored even though I don't assert on it, because saving the page probably writes it and other tests must not see a changed value. I clear the cutoff text and flip cbIsLogGGA, then remove the page without Dialogs. That means the page is expected to handle the empty box without showing a dialog, which is worth pinning as well; I'll still confirm that holds before relying on it. The asserts are that ecutoff equals the saved value and that GgaNeed equals the flipped value. The second assert proves the save went on past the bad field rather than stopping at it.

Both tests run inside Use(receiver), like their neighbours. No other file needs to change. These tests record how the pages behave now. If either fails, the page code needs a look rather than the test.